The tank runtime code no longer builds. The segment editor, the menu handlers and the legacy tank-definition import each refer to the segment shape values and segment dimension properties by different names. Some use capitalised shapes and diameter-style property names, others lowercase shapes and short axis names. Callers must agree on a single vocabulary so the project compiles again. Inserting a box, cone, cylinder or pyramid segment from the menu must create that shape. Importing an old user-defined tank must put each stored diameter, width and height into the same property the segment edit page reads and writes.

In this file, two places touch the segment model by name. The insert-menu handlers (menuInsBox_Click, menuInsCone_Click, menuInsCyl_Click, menuInsPyr_Click) pass TankSegment.TankSegmentType.Box, Cone, Cylinder and Pyramid to TankEditSeg.EditAction. The import of a user-defined tank from the old ini format reads U_DB, U_DT, U_DBZ, U_DTZ and U_H for each index. It scales each value by unitFactor and writes it through SetProperty using TankSegment.Properties.InnerDia, InnerDiaTop, CDInnerDia, CDInnerDiaTop and Height. The other callers of the same enums are not consistent either. The edit-page text boxes use height, A1, A2, B1 and B2, and the documentation generator uses Tank3DSegBox and similar names. They cannot all match one enum, so the build fails.

I am settling every caller on one set of names: lowercase shape values (box, cone, cylinder, pyramid) and axis-style properties xB, yB, xT, yT and h. The edit page's own mapping describes this scheme. txtA11 and txtA12 are the top x and y, txtA21 and txtA22 the bottom x and y, and a cone's bottom diameter is written as xB. I pick this set rather than the old diameter names because it covers both round and rectangular segments without a separate "CD" prefix for the second axis. One name per axis is easier to keep consistent than separate names for each shape.

The import needs care, because it is a translation from the file's meaning to the property's meaning, not just a rename. U_DB is the bottom dimension, so it becomes xB. U_DT becomes xT. The "Z" variants, U_DBZ and U_DTZ, are the second axis of a rectangular (isQS) section, so they become yB and yT. A box therefore gets xB and yB, and a cylinder only xB. A pyramid gets all four values, and a cone gets xB and xT. The height U_H goes to h for whichever segment the switch built. Types "2" and "3" stay imported identically. The existing comment says so, and both branches must map the same way after the rename.

In the same header I am dropping the using for ZALVAREN.GUIBase. Probably nothing in this file still needs that namespace. That should be confirmed at build time rather than assumed, since an ambiguous or missing type would show up as a compile error. I also still need to look at how the TankSegment enums are declared, and check that the Properties member is really called h, not Height.

Alongside this file, the segment edit control has to use h, xT, yT, xB and yB in its text-changed handlers. TankEditSeg has to switch on the lowercase shape values, both for the picture selection and in EditAction's segment factory, including its default overload, which passes box. The device documentation also has to switch on the lowercase shapes and on the renamed tank types. Any serialisation that writes these enum names as text probably needs a look, because renaming enum members can change stored string values.

A test should import an ini user-defined tank with one segment of each kind, in both the isQS and the non-isQS case. For every segment it should check the concrete class and that xB, xT, yB, yT and h hold the file values multiplied by unitFactor. That includes types "2" and "3" producing the same result. A second check should cover each insert-menu action adding a segment of the matching class. A third should show that a value typed into the edit page's bottom box for a cone is the same property the importer fills from U_DB.